The comment above the fileList key construction breaks its example key across two lines, in the middle of a timestamp. A reader cannot easily tell what one key looks like. The example should stay whole on a single line so the key format is clear at a glance.

Right now the comment says the key is "index,start,end", built from index, timeTuple and endTm, with both times formatted as yyyy-MM-dd HH:mm:ss. The problem is where the comment wraps. It breaks the example string between the date and the time of the first timestamp, so "2020-01-01" ends one line and "07:00:00" starts the next. That makes it look like the key might hold a line break, or like the date and time are separate fields.

I only want to re-wrap the comment. I'll start the example on its own line, with the part about the index making each key unique right after it on that line, and move the part about Add never throwing on a duplicate to the line after it. The wording and the example values stay as they are. The code, the key format and the Add call don't change, so nothing else needs touching. A comment can't really be tested, but any existing tests on the key format should still pass untouched.